A drawing anchor keeps its plain shape (sp) in a field typed as a group node, so the Shape property has to cast and comes back null whenever the stored object is not a ShapeBody. The anchor should hold the shape directly as a shape, so that shapes, and the shapes inside groups, are read reliably.

In DrawingAnchor, the field `a` (sp) is declared as GroupNode, the same type as `b` (grpSp). The Shape property reads it with `this.a as ShapeBody`. So the anchor's type says nothing about what the slot holds, and if anything other than a ShapeBody ends up there, the cast silently gives null instead of failing. I think the cleaner fix is to type `a` as ShapeBody and let Shape return it directly. The other option is to keep the cast and test for null at each caller, which only hides the mismatch.

Any code that assigns a GroupNode to `a` will now fail to compile and needs a look. This fits with the new group-shape access (GroupItems) and the new spLocks/extLst models that go with it. A test should load a sheet with a plain sp anchor and check that Shape is not null. It should also check that a grpSp anchor still shows up through `b`.